When the device configuration is downloaded a second time, the tree comes out wrong. The terminal is nested under its own earlier copy instead of under the device. Its outputs can end up under a stale node that shares the serial number. Each re-download should rebuild the same shape: the terminal under the device, its outputs under that terminal, and actions on the terminal still working.

In DownloadConfiguration, a unit with SerialNumberOfParent finds its parent uid with root.GetBioSmartObjectBySerialNumber. On a second download the tree already holds objects from the first one, so this search can return an old node. The test comment says that under the device, an old reader comes before the new terminal in the serial search. A top-level unit whose serial already exists takes existedUnit.Uid as its parent, so the new terminal lands inside its own older copy instead of beside it.

Searching the tree by serial cannot tell old nodes from new ones, so I resolve children against what this download has produced. I keep a dictionary from serial number to the uid of the first unit built with it, filled with TryAdd after each unit is created. That makes the controller the owner of its serial, and a missing parent still throws InvalidOperationException. For an existing top-level unit, I use the uid of whatever node holds existedUnit as a child, through root.GetNode(node => node.GetChild(...) != null). This assumes existedUnit always has a parent in the tree; the null-forgiving operator will fail hard if it does not, which probably needs a look. The test downloads twice under "dev1" and checks two things each time: the AX_BIOSMART_4 parent is the device, and all seven AX_BIOSMART4_IO_OUTPUT parents are the terminal. After both runs it checks that ACT_GET_SERIAL_NUMBER returns EVENT_SYS_INFO. It needs start to accept a custom root.